Several version checks against ATClientVersionInfo test the wrong thing, because the releases they mean have no name in the enum. The conversation-feature checks treat 7.1 and 7.5 clients alike, and the default for unknown clients is 4.9 instead of 4.6. The contact-list checks and the softphone check compare against Version_Min, so they pass for every server. Older servers are then asked for calls they do not have. Each check should test the release it actually means.

Today ATClientVersionInfo has gaps at 46, 50, 71, 75 and 101, so code that means those releases borrows nearby names. ATCConversationCaps tests Version_81 twice, so a 7.1 client gets no Func_ bits and the 7.5 split for Func_RemoveConversationMember is lost. It also treats Unknown as Version_49, and ATCChatSessionTag defaults to Version_49 too. The contact-list paths compare ClientVersion with Version_Min, which is 7, so the paged sync and the team-group calls go to servers that only know Synchronize and MoveGroup. The softphone check has the same fault even though its comment asks for NET_UC_VERSION_50.

The enum's own rule is that XPhone x.y is number xy, so I fill the gaps instead of reusing the nearest named value. That gives XPhone4_6 = 46, Version_50 = 50, XPhone7_1 = 71 and XPhone7_5 = 75. The sync and team-group endpoints have no known release, so SyncerVersion and V2130 take 101, the first free number above Version_100. Servers of the 11x series and later get the new calls, and older ones keep the old ones. The two names alias each other, as Version_Min already aliases Version_7. I still need to check how the enum is serialized and whether any ToString or name lookup meets value 101, since either name could come back. I also update the doc comment on skipped numbers.

Tests should pin the numeric values and show that a cast from 47 still gives an unnamed value. ATCConversationCaps should be Empty at 46, have three bits at 71 and all four at 75. The full sync should use Synchronize at 100 and the paged call at 101. The softphone check should fail at 49 and pass at 50.